When a survey opens, its explanation page does not appear. When it is submitted, the closing page with the final message does not appear either, even when those messages are configured. The same happens to the header message of scheduled assessments. Users should see the intro and closing text set for each survey.

Right now `GetQuestionary` fetches the intro and closing messages through a callback that completes a TaskCompletionSource. It then starts a `Task.Run` that awaits the task and assigns `msg` later. The method does not wait for that. It goes on right away to strip "\r" and check whether the message is empty. So `msg` still holds its earlier value, and the intro and finalization pages are judged empty and hidden. After the closing query there is also a `msg = ""` reset, which makes the same race show up there. `msgHeader` in the scheduled assessments page has the same problem.

The clean fix is to make `GetQuestionary` async, returning `Task<Questionary>`, and to await the TaskCompletionSource directly. Blocking on `.Result` is the other option, but it would risk a deadlock if the callback needs the UI thread. Once `msg` is awaited, the reset is no longer needed. The virtual in the wizard base has to change too, along with the loop that calls it per record, which now awaits. I should probably check for other overrides or callers. A UI test should assert that the explanation appears after tapping Start, and that the closing page shows "Thank you for answering the climate survey." after Submit.